The test level's pick-up assets include only gold, so a flower pick-up cannot be placed the way gold is. Tests that need one have to build a tagged trigger object by hand. Flowers should be available as a standard level asset so tests can place them by name.

Right now the level setup registers one pick-up in `golds`, built with `Pickup("gold", "gold")`, next to the princess pick-ups that use the same helper. A flower has no registered asset. The play test that checks `Golbal.RewardFlower` gets around this by creating a GameObject named "flower" by hand, tagging it, adding a trigger BoxCollider2D and moving it to the hero's position. That duplicates what `Pickup` probably already does, and it does not match how gold is placed in the same test.

The fix is to add `Pickup("flower", "flower")` to the `golds` array, so gold and flowers are registered together as the scattered pick-ups. A separate flowers field would need its own wiring, and grouping them keeps the change small. One thing still needs a look: anything that indexes `golds` or picks from it at random, such as the endless map, now sees two entries. Once this is in, the test can use `Put("flower", ...)`. It should check that touching the flower raises `RewardFlower` to 1.